When a calculation sheet is generated, formulas that link a source cell to a destination cell resolve to the wrong place. The row lookup matches the source line item instead of the destination one. The text formula takes its column and value from the destination key instead of its source address. Generated formulas should reference the correct source and destination cells.

In the loop over the layout's presentation elements, `uehOrefRowNo` is set from the row whose `ElHref` equals `item.SrcCell.LineItem`. That row is meant to be where the formula lands, so it should be matched against `item.DestCell.LineItem`. Otherwise the formula goes on the source item's row, which is only correct when both cells share a line item. Further down, the text-formula branch checks `dic_dommText` with `key` and builds the `[Dest-Cell]` column and `[Src-Val]` reference from it. But `key` is the destination address, and `dic_srcAddressCell` maps it to the source address. So the ADDRESS/COLUMN fragment and the referenced text value point at the destination itself instead of the source.

My fix is to look up `srcKey = dic_srcAddressCell[key]` and use it for the `ContainsKey` check, the COLUMN argument and the `dic_dommText` lookup. The indexer throws if `key` is missing, so I still need to confirm that every key reaching this branch is in `dic_srcAddressCell`. A test should cover source and destination on different line items and columns, and assert the row and the formula text that come out.